The stage screen still checks a map's type against a bare number when deciding whether a clicked boss gate opens its popup. It also uses an unclear name for the remaining extension-expiry time. Make the code read in terms of named map types and descriptive variable names, without changing what players see.

In the click handler of UI_Stage_Normal, a boss-gate item opens the boss gate popup instead of being selected when two things hold: its ref_map.map_type equals the literal 12, and the item is a UI_Stage_Normal_Item_Dungeon_Boss. Other screens in the same effort compare map types against named RefMap.Type values (121 becomes EventDungeon), and they compare event types against EventManager.EventType members without casts. So I replace the 12 with (int)RefMap.Type.Event, keeping the int cast because map_type is still compared as an integer here.

This only keeps behaviour if Event really is 12, so I need to confirm that value in the enum. The comment above the check still says "map type 12" and stays correct if it is. Separately, diff2 in the try-count expansion countdown becomes extend_remain. This is only a rename: the text key and the formatting call do not change. A test should pin down that a type-12 boss item still opens the popup, and that other items are still selected as before.